Some small leftovers clutter the WebSocket tunnel code and make it harder to read. One constructor guard ends in a stray extra semicolon. The message-read path assigns a local variable only to return it right away. The client's ClientWebSocket checks do a redundant cast before matching the type. Please tidy these up without changing any behaviour.

This is a readability pass with no change in behaviour. In the constructor, the _onMessageFunc null guard ends with a doubled semicolon, which leaves an empty statement. In the read routine, message is set to string.Empty, overwritten with the UTF-8 decode of the MemoryStream contents after the receive loop ends on EndOfMessage, and then returned. I can return the decoded string directly and drop the local. The surrounding catch stays as it is. In the client, "_client as ClientWebSocket is ClientWebSocket webSocket" does an as-cast before the type pattern. A plain "_client is ClientWebSocket webSocket" gives the same result, including false when _client is null.

I am deliberately not reworking the error handling or the receive loop, because that would go beyond a tidy-up. Existing tests should still pass. A test that pins the behaviour would check that a message split across several frames decodes to the full UTF-8 string. It could also check that keep-alive and sub-protocol settings are applied only when the wrapped socket is a ClientWebSocket.